RTF gradient stop positions in the fillShadeColors shape property round-trip wrongly. The importer stores each position exactly as read, and the exporter writes each internal position unchanged. RTF holds these positions in 16.16 fixed point, while the model expects 0..100000. Gradients in other applications therefore come out wrong. Positions need converting in both directions.

In the RTF importer, each (color, position) pair becomes a DrawingGradientStop, and the parsed position goes straight into stop.Position. A comment even says there is no rescaling to the 0..100000 range. The RTF value is a 16.16 fixed-point fraction, so a stop at the end of the gradient arrives as the raw number 65536 and lands well short of the model's 100000. The exporter has the mirror problem: it writes gradientStop.Position unchanged into the "8;count;(c,p)..." string.

I'll rescale using MathUtils.MulDivRoundChecked in both directions: position × 100000 / denominator on import, and position × denominator / 100000 on export. The rounding keeps integer results and avoids overflow in the intermediate product. A plain multiply-then-divide would risk overflow, and a division first would lose precision. Both sides use the same `denominator`, so I still need to confirm it is the 16.16 unit (probably 65536). Tests should check that a full-scale stop maps to 100000, that a midpoint survives an import/export round-trip within rounding, and that zero stays zero.